The communications grid component injects an applicants service that it does not appear to use, which clutters the component and hides what it really depends on. Drop that dependency so it matches actual use. Also rewrap the long PersonId filter comment so it reads cleanly.

The component in WelreVio.Web.Shared.Communications has an [Inject] property, _applicantsService of type IApplicantsService, next to the students, HTTP client factory and users services. As far as I can tell, nothing in the component uses it, so the framework resolves a service each time the component is created for no purpose. Deleting the property is the whole fix. A wrapper or lazy resolution would still keep a dependency nobody calls. I still need to check that the partial's markup does not touch _applicantsService, because the compiler would catch that, but only at build time. The same cleanup fits the interaction list component, and an unused HTTP client factory in a student component.

The comment above the PersonId filter is only being rewrapped, and its meaning stays the same. It still matches the code: when Filters is null, the null-conditional makes the comparison false, so no filter is added. When Filters already holds a PersonId entry, no second one is appended on repeated reads. A test should confirm that rows are still filtered by PersonId exactly once.